The generated ItemTemplate class carries a prefix-matching lookup over its loaded data that duplicates what the dictionary accessor already provides. It adds surface area to the generated table code without clear value. The class should offer only the dictionary-style access, keeping the generated template lean and consistent.

Right now ItemTemplate.Lis takes a variable list of keys, joins them with ":" separators, forces initialization through Dic(), and then walks every entry in msData. It returns the values whose key, with a trailing ":" appended, starts with that joined prefix. That is a linear scan over the whole table on each call, and it builds its match on string concatenation of ToString() results. Dic() already exposes the loaded data directly, so Lis is a convenience layered on top of it rather than a separate capability.

I am dropping Lis outright rather than optimizing it, because the class should keep only the Dic() path. Before I do, callers of ItemTemplate.Lis probably need a search across the project. Any that exist have to move to Dic(), or filter the dictionary themselves. The code generator that emits these template classes probably needs the same edit, or the method will come back. A compile of the project is the real check.